The vertex editor grid has three problems. Undoing a coordinate edit does not bring back the old value, because the undo snapshot seems to be taken too late. The record count in the status bar goes stale after vertices are deleted or inserted before or after the focused one. The fonts and brush used to draw vertex labels are never released when the control is disposed. The wanted behaviour is that undo after editing a cell restores the earlier coordinate, and that the count always matches the geometry's editable vertex count. Drawing resources should be freed with the control.

Right now the "Edit vertex" undo entry is recorded in GvMain_ValidateRow, which only calls SceneManager.SetUndoRow. With the DevExpress grid, an edited cell's value is probably posted to the bound vertex before row validation runs. If so, the snapshot of _Geometry already holds the new coordinate and undo gives back the edited state. The fix is to take the snapshot in the view's ValidatingEditor event, which fires before the editor value is written. I'll add a GvMain_ValidatingEditor handler that records the undo row and wire it to gvMain.ValidatingEditor in the designer code. GvMain_ValidateRow stays hooked up but no longer records anything. It never touched e.Valid, so validation still always passes. The sister vertex control does the same thing with gvView, so both editors will behave alike.

One side effect is that ValidatingEditor fires once per edited cell, not once per row. Editing X and then Y on the same row will push two undo entries. That granularity is fine, and arguably better, because each undo step reverts one cell. The event may also fire when a cell is left without a real change, which would add a no-op undo entry. I accept that for now. Since this handler never sets e.Valid to false, an edit is never rejected after its snapshot was taken.

For the count, the delete, insert-before and insert-after handlers rebind gdMain.DataSource through GetDataSource() but never touch bsiRecordsCount. In each of those three places, right after the rebind, I'll set bsiRecordsCount.Caption to "Count : " followed by edit.EditableVertexCount. That keeps the "Count : " caption format this control uses and reads from the same source as the grid. Any other path that changes the vertex set, such as undo or geometry reassignment, probably needs the same update and is worth checking.

In Dispose, when disposing is true, I'll dispose VtxFont, VtxSelFont and VtxBrush, separately from the components check. Before that I need to confirm these are per-instance objects the control creates, and not shared or static resources another instance might still use. Tests should check that editing a coordinate and then undoing restores the pre-edit value. They should also check that after a delete and after each kind of insert the caption equals EditableVertexCount, and that disposing the control raises no errors.